When the bitwise-to-logical option is on, a VB assignment that mixes And and Or on integers, such as n = n And 1 Or 2, has no test coverage. The integer expression should stay bitwise (&, |) and not be turned into && or ||. This needs pinning down so a change to the rewrite cannot quietly break numeric code.

The test AndOrOfBooleansFollowTheStoredOption checks that with ChangeBitwiseToLogicalOperators on, Boolean conditions become && and ||, and that the integer compound n = n Or 4 becomes n |= 4. Nothing yet covers a plain integer assignment that chains And and Or, where the compound-assignment shortcut does not apply. That is the case most likely to be mistaken for a Boolean chain, and the rewrite could turn it into && or ||, which will not compile on integers.

I am adding n = n And 1 Or 2 to the same Sub. Reusing the VB snippet and the setting the test already asserts keeps the new check under the same stored option, rather than building a separate fixture. The assertion expects exactly "n = n & 1 | 2;". That pins the bitwise operators, shows no compound assignment is formed, and shows no extra parentheses are added, since & already binds tighter than | in C#. If the converter currently emits parentheses there, the expected text needs another look.